Head-to-head matches aren't wired into the in-game HUD. During a head-to-head game the player can't see the match clock or how the opponent is doing. Nothing ends the at-bat session when the shared match finishes. The end-of-match flow also treats the game like an ordinary non-arcade mode, so no win or loss is recorded and the player never reaches the head-to-head results screen. The HUD should show the match's remaining time and the opponent's name and home-run count. It should end play when the match completes, record a win or loss, and show the head-to-head results.

Today the HUD's setup toggles the arcade labels and the onboarding tutorial by game mode, and then starts the at-bat if one isn't running. Its per-frame update fills the clock and outs labels from the local `Timer` and ball. At the end of a game it branches only on arcade versus everything else. It sets position and win/loss stats for the mode that has places, then shows "PostGameArcade" for arcade or the usual screen otherwise. `eGameMode.HeadToHead` has no branch anywhere, so it drops through the generic path and the results screen is never shown.

The clock for a head-to-head match belongs to the match, not to the local `Timer`. That clock lives on `MultiplayerManager.Instance.ActiveGame`. Before the match starts I'll show `round_duration_seconds`. After it starts I'll show `SecondsRemaining`. The opponent comes from `GetOpponentPlayer()`, and I'll display their `nickname` and `hr_total` on a versus label. I'll enable a versus panel for this mode in setup.

Ending the match could be done by polling the clock in the HUD, but `MultiplayerManager` already raises `GameEndEvent` and exposes `CheckForMatchComplete()`. So each frame I call the check, and I subscribe to the event to call the existing `GameEnded()`. That keeps the "is the match over" decision in the manager. I unsubscribe before subscribing so that re-entering the screen doesn't stack handlers. The handler unsubscribes itself so a second event can't run `GameEnded` twice. I also reset `m_gameEnded` when a new at-bat starts. `ActiveGame` may be null, probably before the match is created or after it is cleared, so the update just returns in that case. A missing opponent simply leaves the label alone.

In `GameEnded`, head-to-head records `GamesWon` or `GamesLost` from `CompletedGame.LocalPlayerVictory()`, then shows "HeadToHeadResults" in place of the generic screen. Other pieces depend on this. `GameManagerBase` needs to mark the player ready, hold pitches until the match starts, stop when it times out, and push the local score after each pitch. The HeadToHead scene holder needs a `Ball`. The results screen's continue button has to return to the front end. I'm assuming `CompletedGame` is set before `GameEndEvent` fires. That ordering needs a look in the manager, because a null there would throw in the stats step.

Tests should check several things. Head-to-head shows the versus panel and the match clock rather than the local timer. Repeated `OnEnable` doesn't cause `GameEnded` to run more than once. A timed-out match leads to exactly one results screen. Win and loss stats follow `LocalPlayerVictory`. Arcade and authentic endings are unchanged.